The project no longer builds cleanly against the current relay library. In several files the names VariableTypeChangedEvent and VariableNameChangedEvent are ambiguous, and many files still import relay namespaces that are stale or unused. The code should compile again, with behaviour unchanged.

This adapter file imports Jalmenex.ProgrammableRelay.Events along with several project namespaces inside its namespace block. It probably uses the library's VariableTypeChangedEvent and VariableNameChangedEvent by their short names. Another imported namespace probably now has types with the same names, so the compiler cannot tell which one is meant. I could write the full name at every place these types are used. I could also drop one of the imports, but the file probably still needs other types from both namespaces. A using alias placed next to the existing imports is simpler: the short name always points to the Jalmenex.ProgrammableRelay.Events type, and no use site has to change. The alias goes inside the namespace block because that is where this file keeps its usings. At the same level, an alias wins over the namespace imports.

The same fix is needed elsewhere. A helper file needs both aliases, and a variable-table mapping file needs only the type-changed alias. While I am at it, I am removing relay imports that are no longer used or that point to stale namespaces, and I am moving the Series200 imports to ContainersVer2. The test is a clean build with no ambiguity errors. Beyond that, I want to check that handlers subscribed to these events still receive the library's event types, so that nothing changes at run time.